The menu screens play no music. The intro and other menus should play looping menu music at the music volume. It should stop when the player leaves the menus for a level. Effect sounds must keep their own volume, and the music's volume setting should not change them.

Right now MenuSoundsPlayerPrefab builds a "MenuSoundsPlayer" object with a single AudioSource, which becomes SfxPlayer with playOnAwake off. No menu music exists at all. I'll put a looping "MenuMusic" AudioSource on the root object itself. It should play on awake, and SetMusicVolumeRatio drives its volume. Putting it on the root means it goes away when the player is disposed. The menu test already expects "MenuSoundsPlayer(Clone)" to be gone once a level loads, so the music stops at that point too.

I won't add a second source on the same object. SetMusicVolumeRatio probably scales the source it sits on, and I don't want it to touch the effects. So the sfx source moves to a child "SfxPlayer" made with Make. The test should check that MenuMusic plays at 0.30 shortly after Intro loads. It should also check that after the click into Level01, MenuMusic is no longer playing.